The numeric text box has three faults. Whole values outside the int range come out as "0," plus zeros instead of the real number. A disabled box shows no disabled appearance when it is created before it has a parent, or when it is moved to another container. Picking a date from the date wizard for a month/year field (MMyy or MMyyyy) does not produce a correctly formatted value. All three should behave as users expect.

For numbers, the whole-part string is built with Convert.ToInt32(aValue). For large decimals that throws, and the catch path leaves "0," plus zeros. The existing comment even says so. I want the whole part in full, so I use decimal.Truncate(aValue).ToString() instead. Truncate keeps the decimal type, so it cannot overflow. It drops the fraction toward zero, while Convert.ToInt32 rounds, so values like 2.6 may now produce a different whole part. That needs checking against what the formatting after it expects. A test should pin a value above int.MaxValue and a negative fractional value.

The disabled look is a Label that ShowLabel creates and parents to Parent. If the control has no parent yet, the label gets a null parent and is never shown again. I guard creation on Parent != null. I also override OnParentChanged to call HideLabel and then, if the control is not Enabled, call ShowLabel again, mirroring how the Enabled handling already does it. I still need to check that HideLabel disposes or nulls _lblShowDisabled, or the recreated label will stay on the old parent.

For dates, SelectDate hands DateWizard's full date string straight to FormatDate. For MMyy and MMyyyy I first normalize it to "MM/yyyy" through Class.ConvertValue.ToDateTime, so that FormatDate gets a month/year string it can parse. Tests should cover both month formats and confirm the other formats are unchanged.